The tests only check that the EXIF reader finds a photo's DateTimeOriginal tag. They never check the date the application actually gives a photo, including when the photo has no EXIF date and the file's own time should be used. Slide-show undo/redo and a video's cut scenes (masks) have no tests at all. I want tests that pin down how a photo is dated, with and without EXIF. I also want tests for how undo and redo move edits between their stacks, and for how masks are added, looked up by time and ordered for cutting, so regressions in editing get caught.

The existing photo-date test writes a small JPEG with a DateTimeOriginal of "2009:07:14 18:30:05". It reads it back through `ExifTags.GetExifItem` and checks `ParsedDate`. It then writes a bare JPEG with no EXIF and asserts that the tag is missing. That proves the parser works, but it says nothing about the date a photo ends up with in a slide show, which is what users see. `Movie.GetPhotoTime` is the entry point that gives that date. So I want the first half of the test to assert that it returns 14 July 2009 18:30:05 for the EXIF file.

The second half is the fallback. When there is no EXIF date, the photo should be dated by its file. A fresh temp file's write time is "now" and hard to compare, so I set the last write time to a fixed value, 3 February 2001 04:05:06, before asserting. I keep the existing assertion that the EXIF item is null, because it shows the fallback path is really taken and the EXIF path is skipped. I am assuming `GetPhotoTime` falls back to the last write time rather than the creation time. The fixed timestamp will settle that. If it uses another file time, I need to check the method.

For editing I add a separate test class. `UndoRedoManager` takes `IUndoRedo` steps. A small `Step` class that logs "undo x" or "redo x" to a shared list, with a settable return value, lets me watch the order of calls without touching a real document. The main scenario covers several things. Undo on an empty manager returns false. Two operations undo in reverse order. `CanUndo` is false once both are undone. A redo replays the last undone step. A new `Operate` clears the redo stack, and `ClearOperations` empties the undo stack. The log pins the exact order: undo b, undo a, redo a.

The edge case I care about is a step whose `Undo` returns false. As I read the manager, `UndoLast` passes that result back, but the step still leaves the undo stack and lands on the redo stack. So the test asserts false from `UndoLast`, `CanUndo` false and `CanRedo` true. This pins current behaviour so any change to it is a deliberate one.

For masks, I build a `MaskArray` bound to a new `Document` through `SetDocument`. I use a helper that makes a mask from start and end seconds with a `Time` at 25 fps. `Time` probably lives in the VideoCoreAdapter namespace, so the test needs that using, plus System.Collections.Generic for the log list. I add three masks out of order and then add one of them a second time. A count of 3 pins that re-adding the same mask is ignored. Looking up time 50 should give index 1, the late mask added second, so the end bound counts as inside. Looking up time 10 should give index 0, so the start bound counts too. A time in the gap, 30, should give -1.

Last, `ReserverSort` (the name is odd but it is what callers use) should order masks with the latest first. Cutting from the end keeps earlier timestamps valid. I use `Assert.Same` on `GetMask` 0, 1 and 2 against the late, early and first masks, so the test checks the actual objects and not just equal times. No production code needs to change for this, only the test file.